When the Add Drop Notes dialog is closed with OK, the timer it started is left running against its window. It should be stopped as the dialog closes, so no stray timer messages reach a dead window and no timer resources leak.

The dialog keeps its timer id in miTimerID. Today, clicking OK (control 1) saves the notes into mstrNotes and closes the dialog, but it probably never calls KillTimer for that id, so the timer outlives the dialog. The right place to fix this is the dialog's own close handling. It should kill the timer using the window handle and the stored miTimerID before the window goes away. Relying on a caller to clean up, or on window destruction, is not enough, because the timer belongs to the dialog's state. I still need to check whether Cancel and other close paths share that code or need the same call.

The existing test already covers clearing the notes with 1366 and keeping them on OK, so I will extend it rather than add a new one. It reads the window handle from the dialog, sets miTimerID to 7, and starts a real timer with SetTimer. After OK, a second KillTimer on that id must return 0, which shows the dialog had already killed it. The other assertions stay as they are.